Several small getters and helpers in the rich-text input field code store a value in a throwaway local only to return it on the next line. The pattern adds noise to a large class and makes these one-step accessors look more involved than they are. Tidy them so each returns its value directly, with no change in behaviour for callers.

The pattern repeats across the class. The tag-marker length property, the substring helper that slices _textComponent.TagMarker between startPos and endPos, the composition-string getter that prefers Input and falls back to UnityEngine.Input, GetMarker<T>, and GetCharacterIndexFromPosition all assign a local (length, result, marker, index) and then return it. None of those locals is read again, logged, or touched before the return, so each one is only an extra line. The composition getter also has a stray double space after the assignment operator. I am folding each into a single return of the same expression. The null check on _textComponent in the length property stays, and so does the fallback comment in the composition getter. Evaluation order and types do not change. The composition getter's local was declared as string, and the conditional expression already yields a string, so returning it directly is identical.

I am keeping the bodies as block statements instead of converting them to expression-bodied members. That keeps the change minimal and matches the style of the surrounding code. No callers or other code need to change. Existing tests for cursor positioning, markers and IME composition should pass unchanged, and they are what confirms nothing shifted.